The marshalled struct for this native call does not line up with the native layout. The first comment field is named differently from what the native side uses, and the trailing classification-code text field is missing. Native calls therefore cannot pass or receive the classification code, and data past the comment fields probably gets misread.

Right now the struct marshals Batch as a 31-character ByValTStr and then three 51-character comment strings, Comment1, Comment2 and Comment3, and ends there. The native block evidently has one more fixed 31-character field after the comments, the classification code. Because that field is missing, the managed struct is shorter than the native one. Anything the native function writes into that region is lost, or it lands beyond the memory the marshaller allocated. I will append sCodClasificacion as a 31-character ByValTStr at the end of the struct, where the native layout has it. I will also rename Comment1 to sTextoExtra1 so the name matches the native field name.

Renaming Comment1 breaks any caller that assigns or reads it, so I need to search the project and update those uses. The other comment fields keep their names. A test should check that Marshal.SizeOf for the struct grows by the size of the new field. It should also round-trip a classification code, including one of the maximum length, to confirm the sizing and the null terminator.